A filled polygon annotation hides the inner half of its outline, because the fill is painted over the stroke. Filled rectangles and ellipses need the same fix. Also, when a polygon edit ends without a double-click, the polygon keeps reacting to later double-clicks on the display. The whole outline should stay visible over the fill, and ending an edit should leave nothing listening.

Today the polygon's Draw calls DrawPolygon with LinePen first and then FillPolygon with FillBrush. With a wide pen, the fill covers the inner half of the stroke. I'll move the fill ahead of the outline, as I'm doing for the rectangle and ellipse annotations. I could inset the fill instead, but that is more work than reordering two calls. The rest of Draw is unchanged: nothing is drawn with fewer than two points, a null FillBrush skips the fill, and handles are still drawn last.

In the point-handling code, the else branch calls EndEdit() while HandleDoubleClick is probably still attached to EditContextDisplay.DoubleClick. That would let a finished polygon respond to later double-clicks. I'll detach the handler before EndEdit. Removing a delegate that is not attached is harmless in C#. I still need to check whether HandleDoubleClick already detaches itself on its own path. Tests should check two things: a filled polygon with a thick pen shows the stroke colour at the inner edge, and a double-click after ending the edit this way does not reach the handler.